Several view models and views in the presentation layer have noisy, mechanical-looking expressions. There are redundant parentheses, hand-expanded nullable comparisons, needless casts, and `.ToString()` or `== true` on values that don't need them. They make simple logic hard to read. The code should be tidied into idiomatic C# without changing any behaviour.

In this view model, the history-message scroll check compares `mostRecentMessageTimestamp` with `thisMessageTimestamp` in a long form. It asks `HasValue`, then compares `GetValueOrDefault()`, and otherwise yields false. That is exactly what C#'s lifted `==` does between a nullable and a value: the result is false when the nullable has no value and a plain comparison otherwise. So a direct `==` keeps the rule that only the newest loaded history message scrolls the list. In the meeting-update branch, `e.Meeting` is cast to `Meeting` before it goes into the factory's anonymous object. I plan to pass it uncast, which assumes the property is already typed `Meeting`. I still need to check that, because the anonymous property's type could otherwise change what `Create<CallableViewModel>` binds.

Elsewhere, the same cleanup covers the following. I drop the extra parentheses around `PresentationSource.FromVisual(...)` and around the conditions. I write `Nullable<IntPtr>` as `IntPtr?`. I remove `== true` on `TransmittingData`, which only compiles if that property is a plain bool. I drop `.ToString()` on `AssemblyMetadata.Version`, which only works if `Version` is already a string. Existing tests around chat scrolling and meeting updates should pass unchanged. Scrolling with a null `mostRecentMessageTimestamp` is worth pinning down.